On the IP package selection screen, searching one patient and then another keeps showing the first patient's package rows when the second patient has none. The list should show only the currently searched patient's packages. Stale rows are misleading and could lead to packages being handled for the wrong patient.

In IP_PackageSelection, the package list reloads by calling GetPatientPackageDetails for hidIpno.Value. It binds rptPackage only when _dtTemp has rows. When the new patient has no packages, the bind is skipped and the repeater keeps whatever it last displayed, which is the previous patient's rows. The fix is to always set the DataSource and call DataBind, even when the table is empty. I prefer this to adding an else branch that clears the repeater separately, because binding the empty table does the same job in one path. The call still sits inside the existing Try/Catch, and I should check any other place that binds rptPackage with the same guard.

For tests, I add one that searches PT0001, then PT0006, and asserts that Rows() is empty while the name field shows "Knee Replacement Package". I also rework the duplicate test. It no longer adds PT0006's package twice, which leaned on the old behaviour. Instead it posts PK03 for PT0001, expects "Package duplicated... ", and expects the row count to stay at 2.